The UI tests for the dialogs start their own main window on a private UI thread, and the new product tests for C-PHY and D-PHY need a UI thread too. Mono's Windows Forms deadlocks when a test process runs more than one UI thread, so the test classes cannot each run their own. The UI tests should use the one UI thread that the whole test process shares. They should also keep the promise that every wait ends after a timeout: a UI thread that hangs must fail the test instead of blocking the run.

Today `UserInterfaceTests` gets its window from `UserInterfaceMainWindow`, an `IClassFixture`. That fixture builds a `Form` at 0,0, starts an STA thread with `Application.Run`, and waits up to 20000 ms for `Shown`. When the class is done, it closes the form through `Main.Invoke`. Every marshalled call in the tests goes through `Control.Invoke`. `OnUI` calls `m_Main.Invoke`, while `Get`, `Click`, `Await` and several test bodies call `Invoke` on the dialog itself, casting lambdas to `Func<T>` or `Action`. `VFDialogManager` shows the dialogs on the main window's thread, so all of these calls probably reach the same thread by different routes.

The direct reason to change this is that the C-PHY and D-PHY product tests also need a UI thread. Their viewer windows, their connection dialogs and an operator that answers forms all need one. If each class kept its own fixture, the process would run several `Application.Run` threads, and Mono's Windows Forms deadlocks under that. The shared helper's comment records exactly this. A second problem is less visible. `Control.Invoke` has no timeout, so a stuck UI thread would hang the test forever. That goes against the class summary, which says every wait ends after a timeout.

So I am dropping the fixture. `m_Main` becomes `TestUi.Main`, the lazily started window that the whole process shares. Every marshalled call goes through `TestUi.Invoke`. That helper runs the call directly when `InvokeRequired` is false. Otherwise it uses `BeginInvoke` and waits up to 120000 ms, and then throws `TimeoutException`. The xUnit collection "TelbeRen static state" could hold a collection fixture instead. But that would serve only the classes in that collection and would tie the thread's lifetime to xUnit's scheduling. A static lazy window serves every class in the process with exactly one thread, which is the property Mono needs. `OnUI` becomes static and delegates to the helper. Because of that, `Await`, `Get` and `Click` can call it without a form instance, and the casts and `form.Invoke` calls go away. The test bodies that set or read text call the helper in the same way.

Some edge cases need care. The shared window is never closed by these tests. It lives on a background thread until the process exits, so there is nothing left for a `Dispose` to close the main window with. Dispose now only removes the temp folder. The shared window also drives `TestUi.Operator` from a timer. These tests never set it, and the product tests clear it in their own `Dispose`. Even so, I want the dialog tests to run while it is null, because otherwise a timer could answer a dialog before the test does. `Await` searches `Application.OpenForms` by the dialog's type, so the plain main `Form` is not picked up. Job 4 creates and shows its dialog inside `OnUI`, so that form also lives on the shared thread, and calling through the helper is still correct.

Nothing else in this file needs to change. Teardown of the temp folder, the `Done` timeout of 20000 ms and the 200×50 ms polling in `Await` all stay as they are. The helper and the assembly-wide setting that disables test parallelization live in a new shared file. That setting probably matters here, because the shared window and `Operator` are global state. The product test classes, which already rely on this helper, come with it.

For verification, every existing dialog test should pass unchanged on the shared thread. This covers input text round-tripping, the OK-with-invalid-input retry, the connection text without RTF escapes, and the comment newline normalisation. Running this class together with the C-PHY and D-PHY product tests in one process should not deadlock. A UI thread that hangs should surface as a `TimeoutException` failure, not as a hung run.